Returning "home" after a pop-to-root does not reliably switch to the home tab. Both tab pages handle this the same way. The pending notification stored in Settings is also meant to open only surveys once the app starts, yet it still tries to route ratings. Home navigation should land on the home tab, and a launch from a stored notification should open only a survey.

In `GoHome` and `AbrirHome`, after `PopToRootAsync` the code assigns `SelectedItem = TbHome`. On a tabbed page that is not item-source driven, `SelectedItem` probably does not change the visible child, so the user can stay on whatever tab they were on. Assigning `CurrentPage = TbHome` selects the child page directly. The same fix is needed in the second tab page, which has identical `GoHome`/`AbrirHome` code.

`OpenFromNotification` reads `Settings.NotificationPageToOpen` once. It pushes `EncuestaPage` for surveys and, for "calificacion", forwards to `OpenFromNotificacionBar` with a synthetic `Notificacion`. That synthetic notification carries no id, because Settings keep none. So the rating path probably cannot behave like a real notification-bar tap. Rather than invent an id, I drop that case in both tab pages and correct the doc comments so they say only surveys are handled. The existing intent test uses "calificacion" and expects `CalificarEventoPage`. It should instead start from an "encuesta" intent with `IdEncuesta` and `TiempoEspera` 0. It must check that `EncuestaPage` is shown and that `Settings.NotificationPageToOpen` is cleared afterwards.